The message box and other form code stop compiling once the project gains its own code named `Math` inside the RALDAREN namespaces, because bare `Math` calls then resolve to it instead of `System.Math`. The forms should build again with exactly the same sizing behaviour.

The message box resizes itself by computing ding_x and ding_y with Math.Max. ding_x is the widest of the message width plus the 40-pixel icon column, the body panel and the footer panel, minus the header width. ding_y is the larger of the message height and 40, minus the header height. Because this code sits in namespace RALDAREN.Forms, C# looks for `Math` in the enclosing namespaces before the `using System` import. So if a `Math` name appears in RALDAREN.Forms or RALDAREN, which is probably what is happening, the call no longer binds to System.Math. I could add a `using Math = System.Math` alias in each file or rename the new code. Fully qualifying the call is the smallest fix, keeps each call site clear, and does not touch the other code's name.

The same fix is needed wherever bare Math appears in these namespaces. That includes the header's text rectangle, the ellipse diameter, the dock container's split bounds and SplitPosition, and new forms such as the balloon. The remaining files still need a search. Nothing changes at runtime. A test should check that the project compiles, and that a 300x60 message with 256-wide panels still gives ding_x of 84 and ding_y of 20.